The battle state code decides, in three near-identical places, whether the targeted enemy should be treated as killed by the current attack, and stores that answer in a local called flag5. The name says nothing, so anyone reading the call into damageBoss has to go back and decode the condition to learn what the argument means. I want the local named for what it is, so the intent of the damageBoss call is plain. Battle behaviour must stay exactly the same. This is part of a wider effort to give meaningful names to opaque locals.

In each of the three attack paths, a local bool starts as false. It becomes true when targetEnemy.hp.current is less than or equal to damage and base.system.player.isLightDamage is false. It is then passed as the third argument to base.system.damageBoss, which runs as a coroutine on the same targetEnemy and targetEnemyCharacter. The first copy already has a comment saying the value compares current HP against the whole attack's total and is skipped in light-damage mode. Still, the name flag5 hides that it means "this hit finishes the enemy", so I'll rename it to isDead in all three blocks.

The code does suggest a bigger step. The three blocks repeat the same condition and the same call, so I could pull them into a helper. I'm not doing that here, because the goal is a pure readability rename with no change in control flow. A helper would also need checking against how each path computes damage and mainDamage. While I'm at it, I should look at what damageBoss calls its third parameter, so the caller's name probably lines up with the callee's meaning.

The semantics must not move. Equality still counts as lethal, because of the <= comparison. Light-damage mode still forces false. The assignment still happens before damageEnemy applies mainDamage, so the check reads HP before this hit lands. Each block declares its own local in its own scope, so the same name in all three causes no clash. A compile plus a quick battle check is enough. A kill at exactly the remaining HP, and a kill while light-damage mode is on, should behave as before.